References to `Settings` in the studio's main window and in the editor have become ambiguous. `using AltaTra.Util;` brings in one `Settings`, and another type of that name is probably also visible there, so the compiler cannot tell which is meant. The affected options are startup test loading, the start page, the help path and auto-reload of modified files. These places need to bind unambiguously to the same application settings they always used, with no change in behaviour.

Right now the main window reads `Settings.LoadLastTestOnStartup`, `Settings.ShowStartPageOnStartup` and `Settings.StudioHelpPath` (twice, for the start page's mk:@MSITStore URL and for `Help.ShowHelp`). The editor reads `Settings.AutoReloadModifiedFiles`. All of these resolve through the `using AltaTra.Util;` directive. Probably a second `Settings` type is now reachable through other usings or the enclosing `GarneLin` namespace. Either the bare name no longer compiles or, worse, it quietly binds to the wrong type.

I could keep the using and add an alias, or fully qualify every reference with the complete namespace. I prefer to drop the `AltaTra.Util` using and write `Util.Settings` at each call site. That keeps the lines short, makes the source of each setting obvious at a glance, and stops the `Util` using from pulling other same-named types into scope. I do need to check that `Util` itself resolves to the intended settings holder from inside `GarneLin` and `GarneLin.Editor`, and not to something else named `Util`. Nothing else in these files should have depended on the removed using, but the build will tell me. The other files that reference `Settings` under the same usings need the same treatment.

Behaviour must not change. The help URL still combines `EnginePath` with `StudioHelpPath` for the start page. `OnShowHelp` still does not combine them. Auto-reload still skips the prompt when the flag is set. A test should check that toggling each of the four options in the application settings still drives the startup load, the start page, the help path and the reload prompt.